Once the other new console types land, this panel's channel rename no longer builds cleanly, because the short name `PropertyManager` can resolve wrongly or ambiguously. Renaming a channel must keep matching whole channel names in the item's Name and its label.

This method looks for the channel name in `this.Name` and then, separately, in `this._Label`, since the label can contain the channel even when Name does not. Both calls to `FindHelper.FindChanInLine` ask for a whole-word match through the unqualified `PropertyManager.FindTypeEnum.Whole`. Other files now add types under `Console` and `Console.Panels.Components` that import `Console.Shared`. My guess is that the short `PropertyManager` no longer points only at the shared one from inside `Console.Panels`.

I fully qualify both uses as `global::Console.Shared.PropertyManager`. I do this rather than add a using alias or rename something. The `global::` prefix keeps `Console` from binding to `System.Console` or to a nearer `Console` scope. The match type stays `Whole` in both places. Other unqualified uses of `PropertyManager` across the panels still need a check. A test should rename a channel and confirm that Name and label are both updated, and that a name which only partly matches is left unchanged.